The list-handling code in this struct's Read and Write methods uses local names (_listNN, _iNN, _elemNN, _iterNN) that no longer follow the shared numbering used across the PRIDEREN.Service types. Other service structs are being renumbered at the same time, and this one should match. The behaviour of the Inventory, MasteredCardIds and XpChanges fields must not change: same field IDs, same element types, same wire encoding. What is wanted is consistency, so that future changes to the service definitions produce small, readable diffs instead of noise from stale counters.

Right now Read handles field 2 (Inventory, a list of ServerItem) with _list85, _i85 and _elem85. It handles field 3 (MasteredCardIds, a list of strings) with the 87 series and field 4 (XpChanges, a list of ServerExpItem) with the 89 series. Write uses the same numbers for its foreach variables, _iter85, _iter87 and _iter89. Each loop reads the list header with ReadListBegin, builds or reads one element per iteration, adds it to the property, and finishes with ReadListEnd. On the write side, the list header is built from TType.Struct or TType.String and the property's Count.

These suffixes look like a single counter that runs across all the struct types in the namespace. The other service types that change alongside this one all shift down by exactly two: 107→105 and 109→107, 71→69, 42→40 and 44→42, 202→200, 221→219. That pattern probably means one collection that came earlier in the sequence no longer exists, so every later suffix moves back by two. This struct comes after that point, so its 85/87/89 should become 83/85/87.

I'm renaming rather than leaving the old numbers because the names themselves don't matter to the compiler, but mismatched numbering makes these files disagree with the rest of the namespace. Leaving them would mean any later update to the service definitions shows unrelated renames mixed into real changes. Hand-picking names inside one file is also a bad idea, because it breaks the pattern the other files follow. The right move is a uniform shift across every affected type in one pass, so nothing is left half-renumbered.

The edge cases are small but need care. Every use of a suffix must move together: the TList variable, the loop index and its bound check against _list.Count, the element variable, the Add call, and the matching _iter in Write. A missed occurrence would be a compile error. Collisions are not a concern, since each name is scoped to its own case block or foreach. The new 85 and 87 in this file now name different fields than before, which is harmless but worth remembering when reading the code. Field IDs 2, 3 and 4, the TType values, the element constructors and the ReadListEnd/WriteListEnd calls all stay exactly as they are.

Beyond this file, every struct further along in the sequence needs the same shift. Several other files already move in step, and more probably do. I still need to confirm that no type past the dropped collection keeps its old numbers. Nothing outside the Read and Write bodies references these locals, so no callers need to change.

For tests, the point is that nothing observable changes. A round-trip test would pin that down. Populate Inventory with a couple of ServerItem values, MasteredCardIds with a few strings and XpChanges with ServerExpItem entries, then write through a protocol and read back. The lists should come back equal in order and content. Empty lists should also round-trip correctly. Ideally the bytes match what was produced before the renumbering. A build of the whole project is the other check, because any leftover mismatched suffix would show up there.